When the native library that expands %BETO_HOME% cannot be called, the app folder and temp folder properties return an empty string. Paths built from them, such as the local database path, then silently become relative to the working directory. Both should fall back to fixed, absolute default folders instead.

Today AppFolder asks the native library to expand %BETO_HOME% into a buffer and uses a fixed path when expansion fails. If the call itself throws, for example because the library is missing or the entry point cannot be resolved, the catch returns "". The temp-folder property further down has the same shape. LocalDB is Path.Combine(AppFolder, "etc", DB_NAME), so an empty AppFolder turns it into a relative "etc" path under whatever the current directory is. That is a quiet failure, not a clear one.

I will make each catch return an absolute default: @"C:\appdata\local\BeTo\Service\" for AppFolder and @"C:\appdata\local\BeTo\Temp\" for the temp folder. I am not rethrowing, because callers build paths from these properties freely and would then all need handling. The non-exception fallback path should probably be the same one, which still needs a look. I will update the summary comment to match. A test should force the native call to throw and check that AppFolder, the temp folder and LocalDB all come back rooted at these defaults.